When the saved star board is restored, the loop variable that holds the flat index into the star-type array is named as if it were a row number, though it identifies one cell. This is misleading to anyone reading or changing the restore logic. It should be named for what it is, with behaviour left exactly as it is now.

In the restore path, after ArrStarsType is taken from _saveFile, a nested loop walks i and j from 0 to 9 each and computes i * 10 + j. That value is the flat index of one cell in a 10 by 10 grid, yet the variable is called row. The actual row is i, so anyone extending this code could easily treat row as the row number and introduce an indexing bug. Separately, point encodes the position as i * 10000 + j, which is a different encoding again. I'm renaming the variable to cell. I'm not adding a helper method or restructuring the loop, because the goal is clarity without risk.

The rename touches only the declaration, the assignment, the check against -1, and the cast passed to ModuleStar.Instance.GetStarItem. The variable is local, so no other code depends on its name. Behaviour should be identical. Restoring a saved board should still place the same star types at the same points, and existing tests or a manual load of a save file should confirm that.